The update checker's two methods, RunThis and asyncDL, have names that say nothing about what they do. Someone reading the main form cannot tell which call checks the server version and which one fetches and starts the installer. The names should describe those actions.

In CheckVersion, the static RunThis reads the newest version from the server, compares it with the running one and sets UpdateAvailable. It throws if the server can't be reached. The instance method asyncDL downloads the installer into a folder under the temp folder, starts it, and shows any failure to the user. Neither name tells a reader any of this, and asyncDL is not even in the casing of its neighbours. I'm renaming them CheckForUpdate and DownloadAndRunInstaller. The bodies stay as they are. The static versus instance split stays too, because the form already relies on it: it sets config on the instance and reads the check and UpdateAvailable through the type.

Every call site has to change together. That means the startup check in the form that awaits the static method, the update menu handler, and the comments that name RunThis, including the doc comment on UpdateAvailable. The menu handler calls the download without awaiting it. The rename leaves that as it is. I also still need to search for other callers and for any reflection or string references to the old names. The compiler confirms the direct calls. A test should assert that CheckForUpdate still sets UpdateAvailable when the server version is newer.